Damaged or unreadable music data is silently dropped on load, and the next save overwrites it, so nothing is left to recover. The damaged file should be kept beside the new one. Several custom songs without a real server key also wipe each other out of the recent list. A failed preview while offline deletes the custom song and reports its link as invalid. Users should keep their songs and data through these cases.

When the music data load throws, whether a CryptographicException, SerializationException, JsonException or anything else, each catch block is empty. The manager carries on as if there were no data, and the next save writes over the file, so the user's only copy of the damaged data is lost. I want every one of those catches to copy filePathMusicData to the same path plus ".bak", overwriting any earlier backup. I am copying rather than moving so the load path sees the same file it does now. The same pattern goes into the user data load in GameManager. The test truncates both files, restarts, and checks that each ".bak" holds exactly the damaged bytes.

The RemoveAll on listMusicDataRecent treats two custom or search entries as the same song whenever their skey strings are equal. An empty skey or "0" probably means the song has no server key yet. Any two such songs then match, and adding one removes the other. I will compare keys only when the incoming skey is non-empty and not "0". The matching checks in MusicData get the same guard so the behaviour stays consistent.

In the preview failure branch, a failure caused by no network currently calls SendLinkInvalidate and RemoveCustom, throwing away a song that may be fine. I will do that only when NetworkReachability.IsNetworkAvailable(), and MidiDownloadPopup needs the same condition. Separately, one early branch invokes onCallback and then falls through into the code after it. That probably runs the callback twice or carries on with work it should skip, so it needs to return right away.